In the name-resolution report, the data-type column for variables, parameters, return values and fields does not show the type the way it is written in AL source. A user should see plain source text such as Code[20] or Record Greeting, so the column can be read, searched and compared directly.

Today declarationTarget fills the type column by calling ToString() on the declaration's Type for variable, parameter, return and field references. That gives the default rendering of the type value, not the AL text a developer wrote. The test comment says these values can span lines, so the plain CSV quotes them and the sorted file escapes them. The fix is to render the type through the index's TypeDefinitionToString, which probably already turns a type definition back into source form. I prefer that to writing a new formatter here or special-casing a few types. Procedures, triggers, events, whole objects and errors keep their current targets.

The doc comment should give the source-text examples. The now-stale test comment about multi-line values goes. The test should pin exact strings in column 11: Code[20] for the Code field row and Record Greeting for the Greetings row. That covers a sized simple type and a record type together.